When the notify dialog sends an appointment cancellation notice by email to the staff member assigned to that appointment, it does not go to the staff member's address. It should be delivered to the staff member's own email, and the returned message should name that staff member. Without this, staff never learn that their appointments were cancelled.

The notify dialog raises a NotifyEvent with ApptCancel, a DestId and NotifyType.Email. When DestId is the appointment's resource, meaning the staff column, the handler probably resolves the recipient as if it were a customer, or uses the wrong address lookup. So the mail either fails or goes somewhere other than the staff member's Email. The fix belongs in the handler that handles the cancel notice. When the destination id matches a staff column, it should take the address from that column's record and put the staff display name in the result message, rather than fall back to the customer path. Other notice kinds that take a DestId may share this lookup and need a look too.

The test books an appointment and uses ColumnEvent Find and Merge to give the staff column an email. It then sends the cancel notice with DestId set to the staff id. It checks that the result Msg contains staff.Display and that the captured SMTP text contains "To: staff@example.com".